Ghost bike files fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator. The saved time and paint color then come out wrong or throw. Loading should read these numbers the same way on every system locale.

The JSON deserializer in GhostBikeSerializer_JSon reads `time` and the paint `r`, `g`, `b` channels with plain `float.Parse`. That uses the current thread culture. So on a German or French system, a string like "12.345" either throws or is read with the dot treated as a thousands separator, giving a time or color that is far off. The fix is to pass `CultureInfo.InvariantCulture` to each of those four parses. That matches how JSON writes decimals. I prefer this to changing the thread culture globally, which would touch unrelated UI formatting. The `int.Parse` calls for bike, category and driver read plain integer indices, so I leave them alone.

The serializing side, which probably writes these floats, still needs a check. If it formats with the current culture, it would write commas, and files saved on those machines would still break. A test should load a ghost file containing dotted decimals while the thread culture is set to de-DE, and assert that the time and color values come back exactly.